Two spots in the pharmacy categorisation form keep a throwaway local variable that is used once and then discarded: the yes/no dialog result before it goes to the input handler, and the incomplete-form message before it is shown. Tidy these up so the code reads more directly, with no change in behaviour.

In the branch reached when the form is incomplete, the code stores the result of YesNoMessageBox.ShowBox in userInputDialog and then passes it straight to handleUserInput. Further down, when displayMsg is true, it copies msgStr into a local msg only to hand it to InfoMessageBox.ShowBox with the title "Das Formular ist unvollständig". Neither local is read again, so they only add noise. I plan to pass the ShowBox result directly into handleUserInput and to pass msgStr itself to InfoMessageBox.ShowBox.

Order of evaluation stays the same. The dialog still opens first, and its DialogResult then goes to handleUserInput with the same owner, text and caption. The message text and title stay as they are, including the existing "Katagorisieren" spelling. I leave that spelling alone to keep the cleanup purely structural. No callers or other files need changes. Tests mainly need to confirm the form still builds and that the incomplete-form path still shows both dialogs in the same order.